The TLS 1.3 handshake code uses opaque type names such as nzyoa, kpxxc, hzdzu and rmjbh, which makes the state-factory interface and state machine hard to read and maintain. Those types need names that say what they represent, with behaviour unchanged.

The interface atlwj declares the factory methods that produce handshake states: fznsz, bgdzj, screr and xesto each take an int and a Logger (two also take an ijnsf), and bvmsk and iobgr derive a new state from an existing one plus a state identifier. All of them return nzyoa, and bvmsk and iobgr take kpxxc as the identifier, and nothing in those names tells a reader what they are. The state machine's use of them suggests nzyoa is a handshake state, kpxxc its identifier enum, hzdzu a TLS 1.3 handshake message and rmjbh a transition. Renaming them to HandshakeState, HandshakeStateId, Tls13HandshakeMessage and HandshakeTransition makes the signatures explain themselves.

This is a pure rename, so the method names and parameter order in atlwj stay as they are. Every reference to the old types has to move together, including the descriptor interface bixhn, the state machine in kecyo, and state classes such as wmfvy. The compiler is the main check. Existing handshake tests should still pass as before, in particular the ones that drive the state machine through bvmsk into the error states.